In the wizard, the solar collector page shows no buffer column. The boiler page now shows which buffer each boiler feeds, but collectors listed in the solar collector dialog show nothing. Each collector row should show its buffer path the same way, so the user can check and assign buffers for solar collectors too.

The row-building loop in SolarkollektorenDialog ends after the AnzahlModule cell, so a Zusatzspalte the wizard hands in has nowhere to appear. The boiler dialog handles this by placing the ZusatzspalteZelle component inside its row whenever Zusatzspalte is set. I want the same behaviour here, built on that same cell component so both dialogs render the buffer name and react to clicks the same way. The collector list is a real table, though, so the cell needs its own td wrapper, and I give it the class epos-spalte-zusatz for styling. The header row probably needs a matching th when the column is present, and that still needs a look.

Both the td and the component stay inside an `if (Zusatzspalte != null)` check. The dialog outside the wizard then renders exactly as it does today. I pass the same parameters the boiler dialog passes: Spalte, Zeile, and Kurztext taken from zeile.Bezeichner. I use high sequence numbers starting at 980 so they cannot collide with the existing ones. A test similar to the boiler page test should check that the collector page in the wizard has the buffer column. It should also check that the column names a buffer once it is connected, and that the dialog outside the wizard shows no extra cell.